Loading a symbol from a file leaves the symbol panel at its previous size and the size label showing old dimensions. Zoom-snapped rectangles also come out larger than the selection and can overrun the image. The panel and label should match the loaded symbol, and rectangles should snap inward to the zoom grid.

When a symbol file loads, the code disposes the stream, calls pnlSymbol.SetImage(_symbol) and rebuilds _imgGraphics. It never resizes pnlSymbol or updates lblSize. The panel keeps the old symbol's size, and the label shows the old dimensions. I will set the panel's width and height to the symbol's size times _zoomfactor, in a checked context, and write "WxH" into lblSize. This happens right after SetImage, so the size is right before the Graphics is created.

The rectangle fitter adds each field's remainder modulo _zoomfactor. That lands X and Y on the grid only when twice the remainder is a multiple of the zoom, and makes the width and height larger. Subtracting the remainders instead snaps the position down and shrinks the size to multiples of the zoom. The sibling fitter in another file gets the same fix, so both behave alike.

Edge cases: a width below the zoom becomes 0, and negative coordinates probably round toward zero because of how % handles negative numbers. A test should check that zoom 4, X 10, width 7 gives X 8, width 4, and that loading a symbol sets the panel size and label.